The Schematic Settings command currently does nothing. Users need it to open a window where they can review and edit the project's parameter mappings between model elements and schematic symbols, and have the edits stored with the project when they confirm with OK.

CExtSchematicSettings currently derives from CExtBaseCommand with an empty body, so it probably performs no work of its own. A view model already exists that reads the mappings from the document, along with a window whose OK button closes it with a true result. I'll override performCommandTasks to build the view model from m_document and show the window modally through WindowManager.Instance.ShowWindow, using a static GUID as the view-model id. A cancelled window returns false. On OK I call vm.save().

CRevSchematicSettings.write returns false without writing anything when Project Information lacks the schematic settings parameter. I assume save passes that result through, which is worth confirming. In that case I tell the user to add the parameters in Options, because failing silently would lose their edits with no explanation. A test should check that cancelling writes nothing, that OK round-trips the mappings, and that a project missing the parameter produces the dialog.